The scene delay byte is converted by dividing or multiplying by NUM_SCENE, which only works because the scene count happens to be 10. If the number of scenes ever changes, delays would be read and written at the wrong scale. The tenths conversion should stay fixed no matter how many scenes there are.

When loading, each scene's delay byte at offset (ii * 7) + 6 is divided by NUM_SCENE. When saving, Delay is multiplied by NUM_SCENE and cast to Byte. The comment already admits this relies on NUM_SCENE being 10. The field is stored in tenths of a unit, which has nothing to do with how many scenes exist. So the scene count is being reused as a unit factor. I want the scale written as a literal 10 in both directions and the comment rewritten to describe the tenths encoding. I could add a named constant instead, but a bare 10 next to the comment is clear enough for one factor.

The stage code in the other file has the same mistake with NUM_STAGE in its big-endian 16-bit fade and wait times, so I'm fixing both together. The write behaviour stays the same: the byte cast still drops anything past one decimal place, so 1.55 is still written as 15. A test should load raw 15 and check it reads as 1.5. It should write 1.5 and check it gives 15, and it should pin down that 1.55 is truncated to 15.